The holdover calculation in AdvanceLaserSightController is hard to read, and the names mislead. The elevation variable is called elevMoa, but it holds an angle in degrees until the very end. The firearm's fixed drop value is called xTrim, and its radian form is called aheadOffsetRad. There are also leftover artifacts: throwaway out variables that are never read, a redundant float cast in the range average, and a multiply by 1.0. I want this code cleaned up so the names match the units and meanings, with no change to the numbers it returns.

Right now, the holdover routine stores its result angle in a local named elevMoa. Both branches assign it the same kind of value: Mathf.Atan2 of a vertical offset over targetDist, times Mathf.Rad2Deg. That is degrees, not MOA. The comment near the end even says "The angle here is in degrees." The function then copies elevMoa into elevResult via a multiply by 1.0f. If UseMilInsteadOfMoa is set, it returns elevResult times 17.453293; otherwise it returns elevResult times 60. The name elevMoa invites someone to apply the 60 factor twice, or to skip it, so the name is the real hazard here.

The plan is to rename it elevDeg and drop the elevResult copy entirely. Both return paths will use elevDeg directly, with the same factors. The arithmetic stays the same.

In the numerical branch, fa.GetCombinedFixedDrop(fa.AccuracyClass) lands in xTrim. It is then divided by 60, converted with Mathf.Deg2Rad, stored as aheadOffsetRad, and subtracted from launchZeroOffset. "Ahead" and "x trim" say nothing about what the value is, and the getter is named for fixed drop. So I'll call them fixedDrop and fixedDropRad. Nothing about the offset's sign or where it is applied changes.

The SimulateFlight call currently declares dummyTsr and dummyValid only to satisfy two out parameters. C# discards (out _, out _) express that directly and remove two unused locals. The argument order and the other inputs stay untouched, so the simulation result is identical.

In the range averaging, sum / (float)_distanceSamples.Count casts an int to float when dividing a float. Dividing a float by an int already promotes the int, so the cast is noise. Removing it keeps the result bit-identical. The edge case is an empty list. That is not affected by this cleanup, because the enclosing condition already decides whether this path runs, and I'm not touching that condition.

I considered a larger refactor, such as pulling the degree-to-MIL/MOA conversion into a helper or restructuring the two hold branches. I'm holding off. Both branches end with the same assignment and validHold = true, and keeping that shape avoids any accidental behavior change in a purely cosmetic pass. The same goes for the constant 17.453293: I'm leaving it as is, since changing it could alter output. Other code that reads these locals doesn't exist, because they are method-scoped, so nothing outside needs updating. The companion chamber script in the same cleanup gets similar treatment: method-group event subscription, direct assignment instead of a temp, and clearer distance names.

For testing, the thing to pin down is output equality. Fix a set of inputs covering a simulated hold with a positive fixedDrop, a drop-curve fallback hold, and both UseMilInsteadOfMoa states. Then assert the returned values match before and after the change. The worked example in the comments is a good anchor: at 300 m level with a 0.9 m drop, the result should be about 3.00 MIL or 10.31 MOA. A range-averaging check with a few samples should also confirm that _lastRangeMeters is unchanged.